Saved XML settings do not read back as they were written. Parameter values and element text that contain characters such as &, < or quotes come back still in their escaped form. A file that starts with a comment ends up with the comment as its root item. Loading should give back exactly the names, values and structure that were saved, so that settings survive a save and reload unchanged.

The parser copies the raw token text straight into XmlParam.Value and XmlMark.Value. The writers are about to escape values with SecurityElement.Escape, so without a matching decode a value like L&R "<1>" would read back with its escape sequences still in it. I decode both attribute values and element data with WebUtility.HtmlDecode. It covers the escapes Escape produces plus ordinary numeric references, and it needs no extra dependency. In MakeItem, the root is always l[0]. When a file opens with a comment, which the test's "<!--a--><A>…" case is written to exercise, that comment mark becomes the root, and the real first element is treated as a child. I skip leading marks whose IsComment is set before building the root. The loop stops at l.Count - 1, so a list made only of comments still yields an item instead of running off the end. The child loop then starts at first + 1.

The tests should pin down a few things. An item with escaped text and params must round-trip through save and load. Back.Name must still be "XML" when a comment is attached to the root. A file with leading and nested comments must load with A as the root and B as its child, keeping v="1". Float lists need invariant formatting, which is handled in XmlParam and the item parser.